When I type something non-numeric into the thread count max (or min) box and press Save, the box gets flagged, but the thread TTL and the later settings are still written. A bad thread count should stop the rest of the save, as a bad value in any other field does.

The save handler in this form carries a flag called isError through a chain. Its name is unclear, because it really means "all good so far". Each later line does isError = isError && checkInt(...) && checkResult(...), so once the flag is false the later setters such as SetThreadTTL and SetDocumentTTL are skipped by short-circuiting. The thread count pair is the exception. When checkInt fails on min or max, the if block is skipped and the flag is never touched. It keeps whatever value it had before, probably true, so SetThreadTTL still runs. Adding an else that sets the flag to false fixes this with the least change and makes the pair behave like the rest of the chain. I am not renaming the flag or restructuring the handler here.

One edge case remains. checkInt(min) && checkInt(max) short-circuits, so if min is invalid, max is never checked or flagged. That is unchanged. The test should set min "2", max "abc" and thread TTL "90", then save. It should assert that max carries an error, that its text stays "abc", and that the stored thread TTL is still 60.